The timeline screen cannot be filled: its fill step expects the screen to be bound first to the open project file and its view, and that binding does not exist. The screen needs the view's timescale, the file's default date format and Gantt charts for its bars and milestones, so it can draw correctly.

Fill already calls Init() as its first step, but the timeline screen has no such method. So nothing sets the screen's file, timescale, date format or Gantt objects before a fill, and the screen cannot build or draw. I will add a parameterless Init that takes the file from AlveTra.Global.app.mFile rather than from Fill's own mFile parameter, which shadows the field. That lets anything that needs the screen bound to the open file call Init without a file in hand. If there is no open file or no View, Init returns early after setting mFile, so the timescale, date format and Gantt fields stay as they were.

Otherwise Init copies View.Timescale, and it formats the default pattern from mFile.OptionsViewDate.Patterns into dateFormat. It builds one Gantt for mainPanel and one for milestonesPanel, both over AllTasks, so task bars and milestones draw separately. Because the Gantts are rebuilt, any row layout from earlier is stale, so Init sets shouldRecalcultateRows and the rows are laid out again at the next paint.

A test should pin down three things. After a fill with an open file, both panels have a Gantt and the timescale matches the view's. With no open file, Init only sets mFile to null.